Code in the WelraRel namespace still refers to localization resources and shared constants under the old LANRAVEX names. Those now live under AOL names (AOLLocalization, AOLConstants, AOLSystemHelper). Every reference needs to follow the rename so the project builds against the renamed library.

This file imports LANRAVEXLocalization.Properties. When it parses command output, it splits the text into lines with LANRAVEXConstants.StringArrayNewLine, drops empty entries, and returns an empty list if fewer than four lines remain. The localization assembly and its shared helpers are being renamed to the AOL prefix. The old identifiers will therefore stop resolving, and this file fails to compile unless its using directive and its constant reference move to AOLLocalization.Properties and AOLConstants.StringArrayNewLine. I am not adding a compatibility alias or a shim that keeps the old names alive. That would leave two names for one thing. A direct rename keeps the code consistent with the other WelraRel files, which get the same treatment.

Behaviour should not change. The newline separator array and the RemoveEmptyEntries split stay as they are, only the owning type's name differs. The same rename also has to happen in the other files that use LANRAVEX-prefixed resources, CharArrayVerticalBar, StringSemicolon and GetOrderIndex. The main check is a clean build. I should also search afterwards for any leftover LANRAVEX references, including project references and namespaces in files I have not looked at yet.